Each UI test class carries its own copy of the code that starts the program on an STA thread with a Windows Forms timer, waits for it to finish, and rethrows failures from the UI thread. The same goes for launching through the assembly entry point. The copies are drifting apart and are tedious to maintain. The start-up test should use one shared way of doing this, with the same timeout and failure behaviour it has today.

The Sta.Run helper here does the full job itself. It creates a thread, sets the apartment state to STA, and runs a 300 ms Forms timer that stops once onTick returns true. It runs body and catches its exception, joins the thread for up to 60 seconds while asserting "the window was not closed in time", and finally wraps any failure as "failed on the UI thread". The start-up test launches the program by invoking typeof(MainForm).Assembly.EntryPoint with an empty string array. The other test files repeat the same thread-and-timer code with different intervals and timeouts.

I'm moving this into a shared TestHost. Its RunOnStaThread takes a tick callback that receives the timer, an interval, a timeout in seconds, the timeout message, and an optional tick-failure source. Its StartLikeProgramMain wraps the entry-point call. Sta.Run keeps its signature and maps onTick onto a lambda that stops the timer, passing 300, 60 and the same message, so behaviour stays the same. That leaves the Reflection and Threading usings unused here. StartLikeProgramMain with no args hands the entry point an empty array, as before. The existing start-up test should still find the visible MainForm and its menus and toolbars.